The hover-preview code for mask tiles and presets is hard to follow because of its names. Both Mask and Preset expose a public static flag called Tmp that actually means "a hover preview is currently shown or pending". The setter for Mask.Current keeps the outgoing mask in a variable whose name suggests the new one. Other names are also cryptic. I want these to read as what they mean, with no change in behaviour, so that the preview and revert logic can be maintained safely. Tests and other callers should use the clearer public name, Previewing.

Mask and Preset each carry a public static bool named Tmp. Preset's copy is documented as true while a hover preview is shown, with the replaced values waiting in _Saved. Mask's copy is set after a tile's parameters change on hover, and a comment there says it marks a preview as pending so the timer tick reverts it. _Timer_Tick checks Mask.Tmp. When it is set, the tick reapplies Mask.Current.Parameters through Static.SetSourceParameters, invalidates Static.ImagePanel, clears the flag and stops the timer. Mask.OnMouseEnter also clears Preset.Tmp, which ends a preset preview when the pointer moves onto a tile. The logic is sound, but "Tmp" tells a reader nothing, and the two flags are easy to confuse.

The other names have similar problems. In the Current setter, the local _onew holds the previous Current, so its name reads as the opposite of what it is. The comments then describe how that old tile loses its green while keeping its hover look. The field tsa stores Mask.SelectionArea while the checkbox is hovered and restores it on leave, and the name hints at none of this. The event backing field __MaskChangedEvent uses a double underscore, while the other private static fields here use a single one.

I am choosing a straight rename and no restructuring. The code suggests alternatives, such as turning the flags into properties or merging the two preview states into one shared notion. Either would change the public surface or the semantics, and the two flags really do track different things. Preset's flag guards capturing _Saved and _SavedCopy only once per preview. Mask's flag tells the tick to reapply the current mask. Giving both the same new name, Previewing, keeps them symmetric, and the class qualifier makes clear which one is meant. In the setter, "old" is the plain word for the outgoing mask. _SavedSelectionArea follows the existing underscore style and says what the value is.

Nothing about behaviour may move. The initial values stay false, the order in the Current setter stays the same, and MaskChanged still fires before the colour swap, as the comment notes. The timer tick and TimerStop keep the same conditions. One point needs care. In Mask.OnMouseEnter the line that clears the preset's flag must still refer to Preset, not Mask, even though both now share a name. A careless find-and-replace could swap them. _MaskChangedEvent is private, so only this file is affected by that rename, and the event's public name MaskChangedEvent does not change.

Tmp is public on both classes, so every reference elsewhere has to follow. The Preset class needs the field itself renamed, and its uses in TimerStop, the left-click handler and the hover handler need updating. The tests assert on Preset.Tmp around a hover and a 300 ms pump. I should search the whole project for any remaining Tmp references, including any done through reflection by string name. The tests call methods such as OnMouseEnter by name, so a field lookup done the same way would fail only at run time.

For tests, the existing preset hover test already covers the important behaviour once it asserts on Preset.Previewing. The flag should be true after entering "Night", and false with "Default" restored after leaving and pumping. The following check, that moving straight onto a mask tile ends the preset preview, protects the Preset-versus-Mask distinction in OnMouseEnter. It would probably be worth also asserting that Mask.Previewing becomes true on tile hover and clears after the tick.